The Exponentiation operator code in Solver2.Operators.BinaryOperators uses vague or numbered local names. `num` means the exponent in some methods and the base in others. `ret1`, `ret2`, `mult2` and `term1` say nothing about what they hold. This makes the exponent-distribution, expansion, zero-base and fractional-exponent routines hard to read and easy to misread during maintenance. I want these locals renamed to describe their role: whether a number is the base or the exponent, and what an intermediate result represents. Behavior, error messages and explanations must stay exactly as they are.

In several Exponentiation methods the local `num` is a RationalNumber cast from a child. DistributeBaseWithPosIntExponent, DistributeAnyBaseWithPosIntExponent and ExpandAdditiveBase take it from RightChild or Exponent, so there it is the exponent. ApplyZeroInBase, EvaluateDecimalBaseFractionalExponent and EvaluateFractionalExponent take it from LeftChild or Base, so there it is the base. The same name means opposite things a few hundred lines apart. That is the main readability problem. I'll rename it `exponent` where it comes from the exponent side and `baseNumber` where it comes from the base side. I'm avoiding `base` because it is a C# keyword, and `Base` is already a property.

The numbered names are the other problem. In the methods that expand an exponent and then strip zero exponents, `ret1`/`ret2` are snapshots taken right after DistributeBaseLeft and ApplyRightIdentity. They exist because the lambda passed to ApplyRecursivelyWhen compares against the right child of that earlier tree, while the outer variable is reassigned. I'll call them `distributedRet` and `distributed`. These names say they hold the distributed form, which also hints at why the snapshot exists. The other renames are `mult2` in MakeMultiplication to `distributedBase`, `ret2` after BasicSimplifyStep on a Radical to `simplifiedRadical`, and the `ret2` produced by AssociateLeftFromMultiplication to `associated`. In the two Match loops, `term1` is a per-iteration copy captured by the Steps lambda, and the existing comment says as much. `capturedTerm` states that directly, and I'll update the comment to use the new name.

I'm renaming rather than extracting helpers, even though DistributeBaseWithPosIntExponent and DistributeAnyBaseWithPosIntExponent repeat the same validation checks. Merging them would be a behavioral refactor, and the only difference is the Variable-base rejection. A pure rename keeps the scope reviewable and the risk at zero.

I need to be careful about the closures. The `ret1`/`ret2` snapshot and the `term1` copy must stay as separate locals. Folding them into the reassigned variable, or into the foreach variable, could change which node the lambda compares against. So I'll keep the structure and change only the names. The two `ret2` declarations renamed to `distributed` sit in different blocks, so they shouldn't collide. I'll still confirm that each is scoped to its own branch and doesn't shadow anything in an enclosing scope. The new names must also not clash with members: `exponent` differs in case from the `Exponent` property, so that is fine.

One small cleanup goes with this. GetSortedForm assigns to `ret` and immediately returns it, so I'll return the cast expression directly. The explanation strings and error messages keep their text and their format arguments. Only the argument variable names change, so user-facing output is identical.

No new tests are strictly needed. The existing suite covering exponent distribution, additive-base expansion, 0 raised to a power, and decimal-base fractional exponents should pass unchanged. If I add anything, it would pin down the explanation text of EvaluateDecimalBaseFractionalExponent, the "Raise {0} to the power of {1} to get {2}." step, and check that x^2 expanded with a zero-exponent factor still yields the same product. Those are the spots where a mis-rename would show up.